The rank service, like the game's other REST clients, reaches the game server over plain HTTP. The ranking, scoring-force, win-force and self-draw-force requests should go over TLS to the same hosts, port and paths, so that leaderboard traffic is not sent in the clear.

RankService holds five static endpoint strings: ranksURL, ranksURLOnline, scoringForceURL, winForceURL and selfDrawForceURL. It gathers them into the urls array and fetches from there. Every one of them uses the http scheme on port 8080 under /MJ13/rest/. The fix is to switch the scheme to https and leave the host, port and path alone, so whatever reads the urls array works as before. I am keeping the explicit port. That means the server has to terminate TLS on 8080, not move to a default port, and that is still worth confirming with the server side.

The same scheme switch is needed in the other services: record, register, login, upload, the update and report services, and IAB. Some of them also print the raw response body, which should stop. A test should call the ranks endpoints through the game's own WWW requests on https and check that a parsed answer comes back. The Server test helper needs to send its requests the same way.